When the battle result screen shows one or more level-ups, the experience gauge finishes at the wrong place: it stops short instead of ending at the new level's progress. It should finish exactly at the final fill shown by the experience text.

When `m_levelupCount` is above zero, the code overrides both values it passes on. `expTextSec` is a duration counted in gauge fills. `expGaugeSec` is computed as `m_levelupCount + m_expGaugeTo - m_expGaugeFrom`, one more than `expTextSec`, so the starting fraction is subtracted. Despite its name, `expGaugeSec` is probably used as the gauge's end target, not as a time. That target counts whole fills, and PlayGauge caps each fill at 1. Subtracting `m_expGaugeFrom` moves the end point back by the starting fraction. For example, starting at 0.8 with one level-up and ending at 0.3 gives 0.5 instead of 1.3, so the gauge lands on the wrong level and the wrong fraction.

The fix is to make the target `m_levelupCount + m_expGaugeTo` and leave `expTextSec` as it is. The no-level-up path already uses `m_expGaugeTo` directly, so the two paths become consistent. I'm also updating the comment to say the text value is a duration and the gauge value is a target. A test should check that after N level-ups the gauge ends at `m_expGaugeTo` within the final level. It should include the case where `m_expGaugeFrom` is greater than `m_expGaugeTo` and the case where `m_expGaugeFrom` is 0.